When I open the Excel export editor for a specific export, either from the project window or through an export's Edit action, the editor doesn't open on that export. Opening it for a particular export id should show that export as the selected one. Without that, the user has to find it again by hand. Opening with no export chosen should still work as it does now.

Today OpenExcelConfigWindow takes nExportId but never uses it for selection. It asks the DI container for IExcelExportDialogViewFactory, creates the view and wraps it in a WpfChildWindow. The Edit method in the Excel class does the same with its own export. The 009 editor's view model probably takes its initial export from the ExcelExport selection in its scope. Because nobody sets that selection, the editor shows whatever was selected before, or nothing. The fix is to set the selection before the factory creates the view. Using the mediator's For<ExcelExport>().Selection keeps to the editor's own mechanism instead of reaching into the view model after creation.

Both entry points need this, so I'm putting it in a public static helper on ProjectWindow that Edit can call with oExport.ExportId. The parameterless path passes -1, so the helper acts only when the id is greater than zero. It also skips an id that the IDbItemBuilderFactory item builder returns null for, leaving the selection as it was in both cases. A test should confirm that the editor opens with the given export selected from both entry points, and that a non-positive or unknown id leaves the existing selection untouched.